A leukocyte's bite on the player stops whenever any body segment leaves its trigger, even one it isn't biting. As the snake moves past, neighbouring segments sliding out cut the attack short. An attack should end only when the bitten segment itself leaves.

Right now OnTriggerEnter starts AttackSegment for the first segment that enters while attackCoroutine is null, and later entries are ignored. OnTriggerExit, though, stops the coroutine as soon as any object with a Segment component leaves. So a segment that was never the target can end the attack, and damage comes out too low while the body slides through. The fix is to remember which segment the running attack belongs to, assigned right where the coroutine starts. OnTriggerExit then stops the attack only when the exiting collider's Segment is that one. I'll keep the single-attack rule as it is rather than tracking every segment inside the trigger.

Exits from non-segment colliders give a null Segment. They should still do nothing while an attack runs, but whether a null check is needed before the comparison needs a look. The test should move the leukocyte back and forth between segments during the attack window and check that biomass lost over the run still matches damagePerSecond scaled to the elapsed time.